Turning the stamp preview with the rotate buttons on the spiral page and the timber page wipes the drawing on the dot grid. Rotating a preview should only turn the stamp shape. The painted tile should stay untouched, so users don't lose their work.

Each rotate handler calls UndoSet, copies the preview's BackgroundImage, and calls ClearDotArea. It then builds selectBMP by drawing the copy through a three-point mapping that gives a quarter turn. On the spiral page these handlers sit behind LrotateButton and RrotateButton, and on the timber page behind L90PButton and R90PButton. ClearDotArea appears to empty the tile itself, and none of the rotation work needs that: the turned image is built from the preview bitmap alone. So the fix is to drop the ClearDotArea call from all four handlers. I considered leaving the clear in and repainting the tile afterwards, but that adds work for no gain. UndoSet stays where it is. It probably doesn't hurt, though it now guards a step that leaves the tile alone.

The test paints two red dots, at (2,3) and (12,9). It then turns each preview left and right. After every click it checks three things: the preview bitmap has changed, so the rotation still happens; both dots are still red; and exactly two cells are painted.